For CADASTRO_CLI_FOR_IE_ST, the computed FiltroRep value ("ID=" plus the record ID) stops matching the FILTRO text that the change repository writes once IDs grow past a few digits. For those rows the incremental join finds nothing, so changed records quietly drop out of the incremental ETL load. FiltroRep should come out as "ID=" followed by the full ID for any ID the table can hold, for example "ID=37" or "ID=123456". The row-level data must not be lost as the table grows.

Today FiltroRep is built by converting the ID to text at a fixed width of 4 and trimming it. The expression appears in several places that must agree: the FilterDataKey inside the FunctionalPoint attribute, the EdmKey in BeltaroPublicationField, and the LINQ projections in the service class. All of them call SqlFunctions.StringConvert((decimal)ID, 4, 0) and then Trim(). StringConvert runs in the database as STR, which probably returns filler characters rather than the digits when the number does not fit the width. A width of 4 covers at most four characters, so any ID of five or more digits no longer produces "ID=<id>". The doc comment says this value must match the change repository's FILTRO text or the incremental join finds nothing, and that is the failure.

I am keeping the same StringConvert-and-Trim shape and only widening the length to 12. The expression has to stay translatable by LINQ to Entities, and the attribute strings are probably evaluated as EDM expressions elsewhere. Switching to a different conversion would risk breaking that, or changing the text format the repository expects. Trim already removes the left padding a wider field adds, so small IDs still give "ID=37". Twelve characters should comfortably hold any 32-bit integer key, including a sign, though I still need to confirm the ID column's actual type. I also want to check how the change repository formats FILTRO, so that it writes the plain, unpadded ID.

Every occurrence has to change together: both attribute strings, the doc comment's example of the width, and each projection in the service's query methods, including the search path that filters FiltroRep on the projected query. If any one is missed, filtering and publication will disagree. A test should pin down that Id 37 yields "ID=37" and that a five-digit or larger ID, such as 12345, yields "ID=12345" rather than filler text. It should also check that filtering by that FiltroRep value returns the row.